Several test classes each keep their own private helper that runs a change scan through the plug-in and then waits for the background resync of flagged orders to finish. The copies disagree on what they wait for, and some return the journals while others don't. One shared scan that returns the journals and waits reliably is wanted, so the tests behave the same way and stay in step.

Today FirstTimeLoadTests, JournalTests, PortalChangeTests and CommandTests each define a private Scan. Every one calls lab.PlugIn.GetNextJournals() and then polls CommandLog.History, and each polls on a different condition. FirstTimeLoadTests waits until the count has grown and every entry in the whole history has finished. JournalTests only checks the entries after the starting count. PortalChangeTests counts only ResyncNeededOrders commands with Finished set. The FirstTimeLoadTests copy also throws away the journals. Because the conditions differ, a test can pass or hang depending on which copy it uses. So I'll move a single Scan onto Lab that returns the journal list. That lets callers use Assert.Single(lab.Scan()) and Assert.Empty(lab.Scan()), and one lab.Scan() call can serve both as a statement and as a value.

The waiting condition needs care. The scan should wait only for commands started after it began, so an older command still running, like the busy processor in CommandTests, doesn't block it. It should probably look only at ResyncNeededOrders, since other commands can stay active on purpose while the LIMS is locked. Once the private copies go, the `using CORE.Support` lines in these test files have no remaining use and can go too. In PortalChangeTests I'll also look up the existing item with lab.ByClientKey(translator.RepoName, ...) rather than translator.GetOrAdd. The existing tests then pin down the shared behaviour.